A saved account with a remembered password comes back as already signed in after a restart, even though it never signed in during that run. Any non-guest saved account should instead show "Not signed in" and sign in through the account panel. Tests need to start the game the way a real restart does.

Right now the SDK's GetGameAccount marks a stored account as signed in whenever it has a password. I am changing it so only a temp account gets the guest type and every other account stays without a sign-in. The trouble is on the test side. Tests such as AccountListChoosesASavedAccount and OpenPanel build accounts by assigning Online.AccountManager.CurrentAccount after Start(). That in-memory setup never goes through the restart path, so it cannot show what a saved account looks like when it is loaded.

I want one helper in GameTest that resets the Engine with Prefs. It then writes each named GameAccount with its Index, AccountName and Uin through SaveToPrefs, sets "act_count" to the number of names, saves PlayerPrefs and calls Start(). Because these accounts are not temp accounts, they come up without a sign-in, just as a real earlier run leaves them. The tests that use it should check three things. The second saved account appears as item1 in the list. Choosing it shows "Not signed in". Start then opens the "Sign in" panel. The remembered-password test folds into the register test, which restarts and expects "Not signed in" for player1.